When I open a place whose plot has already run, the window appears but the game stays in its normal mode, so other place buttons, such as WuGuan's, still respond while the window is open. Reopening a visited place should behave like the first visit: the game should go into window mode and other places should wait.

In the "OnClickOpenWindow" case, a window type already in tempDataBlock.visitedWindow takes a shortcut. It only sends "OpenWindow" and returns. The mode switch to GameMode.Window lives only in the callback passed to PlotSystem.Instance.TryRunPlot. So only the path that goes through the plot enters window mode. A returning visit leaves the game in its normal mode. That is probably what lets other base-scene buttons open their windows on top.

I'll pull the callback out into one local Action that sends "OpenWindow" and does the conditional mode change, keeping the Elder exception. Both branches will use it: the visited branch calls it directly, and the other branch hands it to TryRunPlot. Copying the mode change into the early return would also work, but then the two paths could drift apart again, and they would need two copies of the Elder check. A test should cover the full sequence: click Market, finish its plot dialogue, and click Market again. Then it should assert that MarketWindow shows, that the mode is Window, and that clicking WuGuan does not open its window.